When replacing a Wi-Fi inverter from Maintenance → Inverter FW Upgrade → Change Inverter, the app freezes after Btn_Change is pressed. The page checks the change's progress once a second, and the screen stops answering for the whole wait until the replacement finishes. The UI should stay responsive throughout that wait and still end by reporting that the inverter was replaced, with the new serial taking the old inverter's place in the data collector's list.

In the Change Inverter flow, the Wi-Fi path loops while change_Inverter_Status.res == 2. It bumps a counter each pass and waits a second with Task.Delay(1000).Wait(). The comment there admits this holds the calling thread rather than yielding. Because this runs on the UI thread, every one-second pause blocks rendering and input for as long as the change is still in progress. The RS485 loop already uses an awaited delay, so the fix is to await Task.Delay(1000) here too. I'd rather not move the whole poll onto a background thread with Task.Run. The loop probably touches page state and the 30-second re-jump logic, and keeping it on the UI context with an awaited delay keeps that behaviour unchanged. I still need to check that the enclosing method is async and is not itself being waited on synchronously further up.

The test should add a listed Wi-Fi inverter (Id 4) whose serial no longer answers. It then runs the search, selects the current inverter and the new H5A2229000001A1 entry, enters the password, and taps Btn_Change. For about four seconds it reads the screen every 100 ms and records the slowest read, which must stay under 500 ms. After that it waits for "The inverter was replaced". Finally it asserts that the collector now lists H5A2229000001A1 under Id 4, still on Wifi and still listed, so the fix keeps the outcome and not only the responsiveness.